Opening the main window doesn't run its setup routine: the shared tab objects are never created, so later steps fail. Closing the window also doesn't release those objects or end the program. Both setup on open and shutdown on close should happen automatically.

Today frmMain_Load and frmMain_FormClosed have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events. As a result, showing frmMain never creates gclsRainTab, gclsFtgTab and the others, even though every later step in the load routine calls into them. Closing the form never clears them or reaches End. I'll add Handles MyBase.Load and Handles Me.FormClosed so the compiler connects them, instead of wiring them by hand with AddHandler in a constructor. The form is a partial class, so I still need to check that no other part already attaches these handlers. Otherwise each routine would run twice.

A test should show frmMain through the default instance and confirm that the tab objects exist after Load. The UI test harness depends on exactly this when it reads Main. Closing ends the process through End, so probably only the Load path can be tested in-process.